After a connect, the tray client sends one combined connection-state report. Other paths (check-in, disconnect, tunnel-state refresh) now report the fabric observation and the device connection state separately, so connects should report the same way. A UserSession profile should refresh the whole machine session after connecting, not only the machine profile catalog. A non-brokered connect should also update the tray right away, rather than leaving it stale while post-connect commands run.

Today the connect path calls ReportConnectionStateAsync in two places: when the tunnel service confirms an active brokered connection, and after the tunnel starts or connects. Elsewhere in the partial class that single call is being split into ReportFabricObservationAsync followed by EnsureDeviceConnectionStateReportedAsync. That split already covers disconnect, accepted check-ins and RefreshTunnelStateAsync, so leaving the old call here would make connect the one path that reports differently. I keep the same order as the other sites, fabric first and then device state. The "Ensure" name suggests the device report is probably skipped when it is already current, which needs a look before I rely on it. For a UserSession profile I replace RequestMachineProfileCatalogRefreshAsync with RefreshMachineSessionAsync, so the machine side is fully resynchronized rather than only its catalog.

In the non-brokered branch, post-connect commands run in the background through BackgroundTaskObserver, and ConnectionStateChanged is not raised there before they start. I raise it just before handing off the commands, so listeners see the connected state immediately. The brokered branch waits for handshake confirmation, and I leave it as it is. It probably raises the event once verification completes, which needs a look. Tests should check that a non-brokered connect raises ConnectionStateChanged before the post-connect commands finish. They should check that both reports are sent after connect and after brokered activation. They should also check that a UserSession profile triggers a machine session refresh.